When the album list is reloaded while an album's contents are open, the contents view closes, even if the same album is still there and still selected. The open view should stay open across the reload, so users are not bounced out mid-task.

The reload method remembers the selected album's Id, clears Albums, rebuilds the cards sorted by name, and reselects the matching card, or the first card if there is no match. Clearing the collection and setting SelectedAlbum again probably makes IsAlbumContentsOpen drop to false, perhaps through a change handler on the selection or because the old card object is gone. So any refresh, such as after a rename or after adding media, closes the open album. I still need to confirm exactly where the flag gets reset.

My plan is to record IsAlbumContentsOpen before Albums.Clear() and set it back to true after reselection, but only when the new SelectedAlbum has the same Id as before. If the album was deleted, the selection falls back to the first card, or to null, and the view should stay closed. It would also be possible to stop the selection handler from closing the view during a reload. Restoring the flag afterwards is smaller and keeps this behaviour inside this one method.

A test should cover three cases. An open album that survives the reload stays open. An album that was removed leaves the view closed. A view that was closed before the reload stays closed.